The folder reports tab in the explorer preview pane has no end-to-end check. A user selects a folder, opens the reports tab, configures a report template (an .rdlc file) in the report dialog and confirms, and then expects a grid listing the files of that folder. Nothing verifies that this flow works: that the dialog opens, that the chosen template is used, or that the folder's files (for example part.ipt) show up in the tab. I want a UI test that drives this flow like a user and fails if the report never shows the folder's files.

The existing UI tests in this class sign in through `SignedIn`, drive the explorer on the session's UI thread with `OnUi`/`PostOnUi`, and poll with `WaitUntil`. Nothing exercises the folder reports tab yet. For a new test I sign in with a folder holding part.ipt and focus row 0 of the `FolderViewControl`'s view. Then I find the preview pane tab page whose first control is a `FolderReportsTabControl`, select it and return that control. I click `btnConfigure`, wait for the `FolderReportDialog` form, type the path of a small .rdlc file into `ctlReportLocationTextBox` and press `okButton`. The file goes in `session.DataFolder` and declares a single "Files" dataset with a `Name` field. Last, I wait until some `DataGridView` under the tab has a row whose `Name` cell is "part.ipt".

Configure has to be posted, not run synchronously, because it opens a modal dialog that would block `OnUi`. A harder problem is that the report is filled on a worker that reports back through the Windows Forms synchronization context. Under Mono that context posts through one static control created on the first UI thread of the process. When an earlier session's thread is gone, those posts never arrive and the grid never fills. So inside the posted block I create a fresh `Control` on this session's UI thread and set it into `WindowsFormsSynchronizationContext`'s private static `invoke_control` by reflection. The null-conditional operator keeps this harmless on .NET, where that field probably doesn't exist.

The test should pin down the observable outcome: the grid column bound to the template's field holds the folder's file name. It should not depend on internal report types. The helpers `Descendants`, `WaitForForm` and `DataFolder` need a check that they exist on the session, or else adding them.